In RecordSetEventArgs, the constructor that takes a field list and the AddField method each carry their own copy of the logic that records a field's type in the changed-types list, without duplicates. This is a behaviour-preserving cleanup: both paths should share one implementation so they cannot drift apart. The comment on the backing lists should also say truthfully when they stay null.

The constructor that takes fieldsChanged loops over the fields, skips nulls, lazily creates _fieldTypesChanged, and adds each field.Type that is not already present. AddField does the same thing for a single field after adding it to _fieldsChanged: it lazily creates the list and appends the type only if Contains is false. These two copies are identical in effect. I'll pull them into one private helper that takes a FieldType and does the lazy creation and the de-duplicated add. Both call sites then shrink to a single call. In the constructor, the null check stays and is written as "if field is not null, add its type". A shared helper is enough. Reworking the lists into sets or creating them eagerly would change what the null-returning getters report, and callers may depend on that.

The existing summary says both lists stay null until the first AddField call. That does not match how the constructor with a field list behaves, because it can fill _fieldTypesChanged up front. I'll reword the comment so it only makes that claim for the case where no field list is passed in. Tests should pin down three things. The types list stays null when no field is ever added. Duplicate types are collapsed, whether they come through the constructor or through AddField. Null entries in the constructor's list are ignored.